We have no test coverage for two cheat behaviours on the local player. First, with debug mode and cheats both on, using eitr should not lower the player's eitr. Second, when cheats are enabled, god mode should make the player tolerate fire, and turning it off should end that. These need checks so regressions show up.

The existing tests in this class set up through Host.Instance and then work on live game objects. Player.UseEitr and Player.SetGodMode read global state: Player.m_debugMode and Terminal.m_cheat. So the eitr test has to save those statics and the player's eitr, and the god mode test has to save Terminal.m_cheat, before changing them. It restores them in a finally block so later tests don't inherit cheat state. For eitr I set a known value of 50, spend 20, and assert the value is still 50. That pins down the "no cost under debug plus cheats" path. I'm not trying to test the normal deduction here.

For god mode I enable Terminal.m_cheat, since the admin path probably depends on it, and call SetGodMode(true). Then I assert m_tolerateFire is true. The finally block turns god mode off again. After the finally, the test also asserts m_tolerateFire is false. That checks disabling god mode really clears the flag and doesn't leave the player fire-tolerant. No production code changes with this.